LevelDataInfo has local names copied from neighbouring methods. AddSceneEnemy calls its new enemy "newNpc", and AddSceneSwitch calls its new switch "newSceneBlock". GetSceneSwitch also copies the array into a local before looping over it, for no reason. This misleads readers. The names should match what each method builds, and the lookup should read directly, with no change in behaviour. This is part of a wider naming tidy-up.

AddSceneEnemy creates a LevelEnemy, passes it by ref to LevelDataCommFunc.Add with SceneEnemys and SceneEnemyCount, and returns it. The local is still named newNpc, probably copied from an NPC version of the same method. AddSceneSwitch has the same problem: a LevelSceneSwitch sits in a variable named newSceneBlock. I am renaming them newEnemy and newSceneSwitch. Because the variable is passed by ref, Add may replace it, so the method must still return that same variable after the call. A rename keeps this as it is. GetSceneSwitch assigns SceneSwitchs to a local switchs and then runs foreach over it. Looping over the field directly reads the same reference once, so the result does not change. A null array still throws in both forms.

This is renaming plus dropping one redundant local, with no change to logic. There is no reason to merge the Add helpers or rewrite the lookup with LINQ. The storage data classes get the same cleanup: their "arrays" locals hold a prefs key, not an array. A test only needs to confirm that AddSceneEnemy and AddSceneSwitch return the added element and increase the counts. It should also confirm that GetSceneSwitch still finds a switch by switchID.